The Android invite share only sends the body text. The subject is dropped and the player's own referral code is never included, so invited friends get a link with no code to credit the inviter. The shared message should carry the subject, the referral code and the body together.

In OnAndroidTextSharingClick, putExtra is called twice with the same EXTRA_TEXT key, first with subject and then with body. Intent extras are keyed, so the second call replaces the first and only body reaches the chooser. Nothing puts the referral code in the message either. The fix is to build one string for that final EXTRA_TEXT call: the subject, then SocketIOComponent.instance.referalCode.text, then a newline, then body.

I could move subject into EXTRA_SUBJECT instead, but many messaging apps ignore that field, and it still would not add the code. Reading the code from the on-screen text field probably means an empty code if the server has not filled it in yet; that needs a look. The earlier subject-only call stays and is simply overwritten. The test should check that the printed share text contains the profile's referral_code followed by a newline and the download link, not just a generic share marker.